The Android project's generated resource ID class does not yet list a few view IDs that the Goals and Challenges screens need: an edit-challenge button, containers for active challenges and active goals, and a view pager. Until it does, code that refers to those views does not compile. Those IDs need to be present.

The resource designer class in the BelveDex.Droid namespace lists constant IDs for every view. It already has entries like btnGCCreateNewChallenge and btnGCCreateNewGoal, so the challenge and goal views are probably being worked on. The layouts and code in other files will refer to an edit-challenge button, containers for active challenges and active goals, and a view pager. None of those has an ID here yet. Without them, calls such as FindViewById with Resource.Id.btnEditChallenge fail to build.

I will add btnEditChallenge, llActiveChallenges, llActiveGoals and viewpager as public const int fields. Each gets the usual "aapt resource value" hex comment, and I place each near its alphabetical neighbours. The values I pick (0x7f0a0a00, 0x7f0a0a01, 0x7f0a0900 and 0x7f0a0800) are above the largest existing ID nearby (viewpager_page, 2131362925), so they should not clash. Still, I need to check the whole class for duplicates. I also need to confirm that the matching layout XML declares these IDs, or the next aapt build will regenerate the class with different numbers. A useful test is that the project builds and that inflating the goals/challenges layout finds each view, with no null result from FindViewById.